Copying option chain rows as Excel RTD links does not give working formulas. When the copied text is pasted into Excel, each formula is broken: the symbol-exchange string sits in one cell, and the mapped field name lands in the next cell as plain text. The call, strike and put columns all do this, and so do both places in the option chain code that build the link text. Each pasted cell should hold a single complete RTD formula that names both the scrip and the field. Only then does Excel stream live values for every strike.

Today, for each chosen column, the option chain export adds a piece to the `head` string. The piece starts with `=RTD("norenrtd.nrtdserver",,"` and then the trading symbol, a hyphen and the exchange. It closes the quote, and then comes a tab. After the tab it puts the value of `NorenStores.norenLinkStore.GetMappedColumnName` for the column caption, followed by another tab. This makes a formula with no closing parenthesis and no field argument. The field name is cut off into a cell of its own by the tab. The comment above the block says each cell is meant to be one RTD formula, with cells split by tabs. The text now does not match that.

The fault is plain string building. A tab is used where the argument separator belongs, and the closing `)` is missing. The fix is to end the topic string with `","`, then add the mapped column name, then `")` and then the tab. Each cell then reads `=RTD("norenrtd.nrtdserver",,"SYMBOL-EXCH","FIELD")`. The tab after it keeps its job of separating columns. This way matches the one-formula-per-cell idea and leaves the tab-separated row layout unchanged.

I could pull the formula building into a helper, which would remove the six near-copies. But the fix here is small and local, and the two blocks sit in different branches. So I will keep the edit to the string text in every copy. The six copies are the W0 call column, the Strike column and the W1 put column, once in each of the two places. I must get all six right, because missing one would leave some cells broken. A helper can come later.

Some edge cases. The Strike column still uses `dm.callScrip` for its topic, as it does now. It is not guarded by `IsBlankRow`, so a blank call row still gives a Strike formula with whatever symbol that row has. I am not changing that here, but it may need a look. The call and put pieces are still skipped when their scrip is a blank row. That means the number of cells in a row changes with which side is blank, and that behaviour stays the same. If a trading symbol or a mapped name ever held a double quote, the formula would break. That was true before too, and it probably cannot happen with real symbols, but I should check what `GetMappedColumnName` returns for captions it does not know.

Nothing else should need to change. How `head` is joined, how rows end and how the clipboard is filled are all outside these lines. I assume the RTD server expects a topic of the form symbol-hyphen-exchange plus a field topic, which matches the old text minus the tab. This is probably worth a quick check against how the server reads its topics.

A test should build the copy text for a row with both call and put present, and another with one side blank. It should then check three things. Each tab-separated cell should be exactly one `=RTD(...)` with four arguments: the server id, an empty second argument, the symbol-exchange topic and the mapped field. No cell should hold a bare field name. Every formula should end with `)` before its tab. It should cover both branches and the Strike column.